The clear popup writes out the game-result save request twice, once for the first send and again for the retry after a failure, with the same argument list. Duplicates drift apart. The retry should always send exactly what the first attempt sends, so bonus and hearts are never lost.

Right now the clear popup calls NetworkManager.Instance.SaveGameResult with bonus, GetHeart and UseHeart, passing the local OnResultSaved as the callback. When the state is not SUCCESS, OnResultSaved shows the "Something went wrong" MessagePopup, and its OK lambda repeats the whole SaveGameResult call. The request lives in two places. A change to one copy, such as a new argument, could easily miss the other, and then the retry would quietly send something different. I'll make one local function that issues the request and handles the result in a lambda, with the popup's OK action pointing back at that function. Then the first send and every retry share one definition. The GameOverPopup has the same duplication, so it gets the same treatment.

Behaviour should not change. resultSent still comes from the state. Repeated failures keep offering the popup, with no limit. The heart values are still read from InGameManager each time the request goes out. A test should check two things: a failed save followed by OK sends the same arguments again, and a successful save sets resultSent and shows no popup.